When a memoria form is open in Galician, the colours' legend that opens from its information icon does not appear in Galician; the aviso dialog goes through the same path. Both dialogs should show the language of the form that opens them.

Today amosar_lenda creates a Form_lenda, passes it the parent's dir_idiomas and then calls add_idioma(formulario.idioma) before ShowDialog. The aviso dialog in the same module is set up the same way. The cover window already comes up in Galician, yet the legend does not, so add_idioma probably only records the language without applying the translated texts to the controls. I want to call cargar_idioma in both places instead, since it probably loads and applies the strings. Changing the call at these two sites is narrower than changing what add_idioma does for every form that uses it. Whether any other dialog relies on add_idioma in the same way still needs a look.

The existing test for the Galician basic project already checks the cover window. I extend it. With lb_composicion_memorias opened on Lkl_memoria, it clicks Ctrl_informacion_01. Because the legend is modal, a timer has to find the open Form_lenda, read Label1 and close it. The test then asserts the text "Simboloxía das cores dos documentos:".